The parser code is full of bare numbers where named values exist. Examples are `FileType forcedTmplFileType = 0` in the `ClauseParseItem` constructors, cast integer component masks, a literal repeat depth of 4, and a year range of 1582–9999. Readers cannot tell what these mean, and the literals drift if the enums or limits change. Replace them with the named equivalents, with no change in behaviour.

Both `ClauseParseItem` constructors default `forcedTmplFileType` to the literal 0. `InitializeState` then treats that as the "no forced type" case. The value 0 only means anything because it happens to match `FileType.UnknownFileType`. So the default should name that member directly. The value stays the same, so existing callers that omit the argument behave as before, and C# allows an enum member as an optional-parameter default. I assume `UnknownFileType` is the zero member; I should confirm that in the enum declaration before relying on it.

The same cleanup applies across the parser. The cast masks like `(CompMask)34` need spelled-out flag unions that sum to the same numbers. The repeat depth 4 and the year bounds move to the existing `Util` constants, and the `Range(0, 38)` becomes `CompType.lastType`. Each replacement has to be checked for exact numeric equality. A test should construct `ClauseParseItem` without the file-type argument and assert it holds `UnknownFileType`. It should also check that the mask values and the limits are unchanged.